The game crashes when it renders or places the invite cursor over a map chip that has no model, such as an empty lot. Night rendering and the guest-room cursor check should treat a model-less chip as not being a guest room, so play continues without errors.

In the night pass of the map drawing, the code reads model.type_ to test for ChipModel.TYPE_GUEST_ROOM. The cursor logic does the same with curModel.type_ after calling curMapChip.GetModel(). GetModel() can probably return null for chips that hold no building, and when it does, both places dereference null. The fix is a null check placed before the type comparison. In the cursor code, a null model should give AppData.CURSOR_NO. At night, viewDark should stay whatever the FLAG_LIGHT check set it to. I chose a guard at the call site instead of having GetModel() return a placeholder model, because other code probably depends on null meaning "nothing here."

The same pattern shows up in sibling forms: the invitation placement path, the ary2_ builder that checks mapchip_ but then uses b, and StartCatch2, which indexes mapchips_ without a range check. Those need matching guards. A test should move the invite cursor over an empty chip and render at night with empty chips, and neither should throw.